Each IL-side hook event for the Scorchling states passes the On-side hook delegate type as a generic argument to `Modify` and `Unmodify`. That ties every IL event to an On delegate that it never actually invokes. If an On hook type is missing, renamed or re-signed, the IL event stops compiling, even though an IL manipulator only needs the target method and the `Manipulator` itself.

IL hooks should stand on their own and attach to the same methods as they do today. They should not depend on whether a matching On-side delegate exists. The same cleanup is wanted across the other state classes.

Today every `add` and `remove` accessor on the IL events for `ScorchlingLavaBomb` works in two steps. It looks up the target with `GetMethod`, or `GetConstructor` for `ctor`, using public, non-public and instance binding flags and an empty parameter array. It then calls `HookEndpointManager.Modify<On.EntityStates.Scorchling.ScorchlingLavaBomb.hook_X>` or `Unmodify<...hook_X>` with that method and the `Manipulator` value. The type argument is the only link between the IL event and the On namespace. The `Manipulator` does the rewrite, and the On delegate type contributes nothing to it at runtime.

That link is the problem. Because the IL event names an On delegate type, renaming or reshaping an On hook breaks IL events that have nothing to do with it. A method with no On-side delegate at all cannot have an IL event written in this style. The `SpawnState` summary currently describes the pairing as intentional. I want the IL side to depend only on the reflected `MethodBase` and the manipulator.

The fix I'm choosing is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads, with the same lookup and the same value. Keeping the generic calls and making sure every On delegate exists would preserve the coupling I'm trying to remove, so I'm not doing that. I still need to confirm in `HookEndpointManager` that the non-generic overloads register and unregister manipulators the same way the generic ones do. My expectation is that the type argument was only a tag, but that should be checked rather than assumed. I am also leaving the reflection lookup untouched, so which method or constructor each event binds to stays exactly as it is.

Several edge cases carry over unchanged. If the game method gains a parameter or is renamed, `GetMethod` returns null and attaching fails instead of binding to another overload. `Unmodify` still matches by delegate, so removal has to pass the same `Manipulator` instance that was added; a lambda written again elsewhere will not detach. The `ctor` event keeps using `GetConstructor` with the same flags. The comment above the `OnEnter` accessor still says the generic argument names the On-side delegate. That comment needs a look so it doesn't describe a call that no longer takes one. I'll reword the `SpawnState` summary to say that `Modify` and `Unmodify` are called without a generic argument where no On-side delegate exists.

This is not a one-file edit. The same generic calls appear in the IL classes for `ChildMonster.SparkBallCharge` and `GreaterWispMonster.FireCannons`, and those need the same treatment. For the Paladin `FireBigRocket` IL class, the doc comment describes its events as going through the On path, and it is being dropped rather than rewritten. I should search the rest of the hook sources for any remaining `Modify<` or `Unmodify<` with an On type argument, so the convention ends up consistent.

A test should pin down three things. First, subscribing a `Manipulator` to `IL.EntityStates.Scorchling.ScorchlingLavaBomb.OnEnter` actually runs it against that method's body. Second, unsubscribing with the same instance restores the method. Third, unsubscribing with a different but equivalent lambda leaves the edit in place. It is also worth checking that the IL classes compile and attach without referencing any On hook delegate type, and that the constructor event reaches the parameterless constructor.